The indicators view no longer groups binaural conflicts correctly. The conflict sorting and the memory-disabled check for presets 4 and 5 compare against adjustment names that no longer match what the indicator adjustments report. As a result, level-dependency, visual-indicator (LED) and indicator-enabled conflicts probably do not land in their categories. In presets 4 and 5, an enabled-flag conflict can also be shown as "memory disabled" instead of under its environment name. Conflicts should again appear under the right category with the right label, so fitters can see and resolve them.

The view sorts incoming conflicts into categories keyed by AdjustmentName. VoiceLanguage takes SpeechLanguage, LevelDependancy takes AutoLevelChangeEnabled, and VisualIndicators takes IsLedEnabled. Later, when it labels each conflict for presets 4 and 5, it sets isIndicatorEnabledConflict only when the conflict's AdjustmentName equals IndicatorsEventEnabled. If that is false and indicator.Enabled.Position is also false, the label becomes the memory-disabled string. Otherwise the label comes from GetEnvironmentNameStringKey.

The indicator adjustments now identify themselves by different names. The enum gains entries such as IndicatorEnabled and the global indicator values. The conflicts therefore carry AutomaticLevelChangeEnabled, IsLedEnabledAdjustment and IndicatorEnabled, and the old comparisons no longer match them. When a match fails, a conflict misses its category. In the preset 4/5 path it gets the wrong label. I am changing those three comparisons to the new names. I am not adding a mapping layer in this view, because the checks are plain equality against the enum and should follow whatever the adjustments emit. The SpeechLanguage check stays as it is. I still need to confirm it matches what the voice-language adjustment reports now, given that GlobalIndicatorsVoiceLanguage appears in the enum.

I am also adding an alias, DORMEREX2StringKeys = PRINOZO.Resources.DORMEREX2StringKeys. The new usings elsewhere in the project can probably make that name ambiguous in this file. Related changes elsewhere pass a second argument, false, to _model.GetIndicators and cast IndicatorType to object in a switch. Those belong to the same rename effort and do not touch this file's logic. I should search for any remaining uses of the old enum names across the project so nothing else compares against values that no longer arrive.

Tests should feed conflicts carrying each renamed AdjustmentName and check the following:
- Each conflict lands in LevelDependancy, VisualIndicators or the indicator-enabled handling as intended.
- For presets 4 and 5, an IndicatorEnabled conflict on a disabled indicator still gets the environment name, not the memory-disabled text.
- A non-enabled conflict on a disabled indicator still gets the memory-disabled text.